The routine that paints the description segments keeps locals that do nothing: a counter that is incremented but never read, and two integer copies of the row position that only feed the next copy. This clutter makes the vertical layout harder to follow. It should be removed with the drawn output left exactly as it is.

Today, for each DescritpionObject segment, the loop sets `y` to `(int)rowY`, copies it into `ty`, and draws the name at x = `_image.Size.Width + 15` and y = `ty`. It then adds the measured height to `rowY` and increments `i`. Nothing ever reads `i`. The row offset really comes from the running `rowY` sum, which is what the comment about summing the heights of earlier segments describes. I could instead compute the offset from `i`, but that would assume every row has the same height, and the fonts and sizes differ per segment. So I keep the running sum and pass `(int)rowY` straight to DrawString. The truncation is the same, so the drawn positions should not move.

Nothing else in this method needs to change. Font disposal, the `rowY += tempsize.Height` step and the disposal of `g` stay as they are. A test should draw several descriptions with different fonts and sizes. It should check that each y equals the truncated running sum starting from `this.Height / 2 - ((int)stringSize.Height / 2)`, which is the same as before.